The code has become noisy with redundant constructs. There are arrays allocated and then immediately overwritten, casts to types the value already has, variables that are set but never read, and dead flag computations. These trigger compiler and analyzer warnings and obscure intent. They should be cleaned up across the project without changing any behaviour.

In the DiBus address write path, addByte is allocated as a new three-byte array and then immediately replaced by the result of Converter.StringToByteArray. The first allocation is garbage. The color helpers, including GetIntensimeterColor, cast Properties.Settings.Default.ChartColor to Color. That setting is probably already typed as Color, so the cast is a no-op. I'll declare addByte directly from the converter call and drop the casts. Array.Reverse still operates on the converter's array as before, so nothing observable changes.

Other files carry the same patterns, and I'm handling them in the same pass. The diBusAddress arrays are only filled through MBS2.Find's out parameter. There's the unused last_overlay, the double assignment of timeToArchives, and the unused beta screen flags. There's also the LanguageId int cast, which is probably redundant, the float cast on the pen width, and the byte casts on constant shifts inside |=. Those casts are unnecessary because the constants fit in a byte. Before dropping each cast, I need to confirm the declared types in the settings designer. No new tests are needed. The existing behaviour should build warning-free, and address writes and alarm colors should come out identical.